The frequent-items dialog of the delivery note (FRMHHFREQ) only suggests each article's quantities from its single most recent document in the last 60 days. That is too little for customers whose orders vary, and when that document has several rows of the same article they are not all offered. Users should be able to set, through the BSVEBOLL option PDB_DocumentiSelezioneFrequenti (section Opzioni), how many recent documents per article to look at. Every row of those documents should appear. The 60-day window and the destination filter must keep working as they do now.

The dialog opens from tlbFrequenti. It fills the FREQUENTI table from the customer's past delivery notes, filtered by the destination when ckDestinazione is checked and limited to 60 days. Today it keeps exactly one source per article: the most recent document. With the current fixture and the destination filter on, that gives a single VINO1|6 row. With the filter off it gives VINO1|6 and VINO2|12. Document 104 is 100 days old and drops out. The cause is probably the selection step, which picks a latest date or document per article instead of ranking that article's documents.

I want the selection to work by document and not by row. For each article I rank the distinct documents that contain it, newest first, and keep the top N. N comes from the setting. Then I bring back every row of that article in the kept documents. The obvious shortcut is to keep the last N rows per article, but that splits a document that has two rows of the same article. It would also let one document with many rows fill the whole quota. Counting documents keeps each delivery whole, and that matches how the user thinks of "the last two times".

I still need to check a few edge cases. Two rows of one article in one document must count as one document. Two documents on the same date need a stable tiebreak, probably the document number. The 60-day bound and the destination filter apply before the ranking, so an old document never takes a slot. When the setting is missing or invalid, the behaviour should probably stay at one document, so existing installations see no change. I also need to check where the other BSVEBOLL options are read, and read this one in the same way.

Row order matters because the grid is edited by row handle. I will order by article and then newest document first. With the filter off and the setting at 2, that puts VINO1|6 at row 0, the two rows of document 102 next, and VINO2|12 at row 3, four rows in all. The code that copies the typed quantities and colli back into the note must work on any row and not assume one row per article. With two VINO1 rows from the same document, it probably must not merge or overwrite them by article code. I still need to check that code.

For the test, I add the setting with value 2. I also add a second VINO1 row to document 102, dated 20 days back, beside the existing one with quantity 3. With the destination filter on, the dialog should show VINO1 3, 4 and 6. Here I compare the sorted values, because order is not the point of that check. With the filter off, I check that row 0 is VINO1|6, row 3 is VINO2|12 and there are exactly four rows. The editing part then sets qtaric on row 0 and colli on row 3, which is now the VINO2 row, and closes with tlbEsci. That way the rest of the test still checks that the right article gets the colli.

The VINO3 document at 100 days must stay excluded in both modes. That proves the window still applies under the new ranking.